buildCriteria does not produce proper SQL literals for boolean, byte-sized, unsigned, char or float values the way it does for strings, ints and decimals. A boolean should become 1 or 0, a byte a plain number, and a float like 0.1f should read "0.1" in the generated criteria.

Right now the switch on the value's TypeCode in the literal formatter only handles String, Int16, Int32, Int64, Double and Decimal. Boolean, SByte, Byte, UInt16, UInt32, UInt64, Single and Char probably fall through to whatever the fallback does, which likely doesn't produce a clean numeric or quoted literal. I want to send each of them into the nearest existing branch rather than write new formatting code. Char goes with String so it is quoted and escaped. Boolean, SByte and Byte go to Int16, and Convert.ToInt16(true) gives 1. UInt16 widens into Int32, UInt32 into Int64, and UInt64 into Decimal because its values can exceed Int64. Single also goes to Decimal, not Double, because widening 0.1f to double shows float noise while Convert.ToDecimal rounds it back to 0.1.

The test chains three criteria into one string, so one assertion pins all three. It uses true for Enabled, (byte)3 for Step and 0.1f for Rate, and expects "Enabled = 1 AND Step = 3 AND Rate = 0.1". The float case matters most, because it would catch anyone who later moves Single over to the Double branch.